When a consignment is saved with a seller, a payment term and prices entered without IGV, that information does not come back. Reopening it from the consignment liquidation screen's Ver Documento shows no seller, no payment term and the IGV setting at its default. The liquidation grid shows every line at 0 % discount with a total already filled in. Generate Invoice then bills the lines as if prices included IGV and without their discount, so the invoice does not match what was consigned. The consignment's seller, payment term, IGV basis and line discounts should carry through to all three places.

Today the consignment insert already stores idvendedor, but it has no place for the payment term or for whether prices are entered before IGV. The query that reads a kardex document back for editing does not return idvendedor either. So when ConsignacionEdit reopens a document, its seller, payment and IGV controls have nothing to bind to. The fix at this end is to write codigo_forpag and flag_precio_imponible in the insert, and to read idvendedor, codigo_forpag and flag_precio_imponible in the header select. The insert's parameters come from Datos.DeBE mapping BE properties, so the parameter names have to match the Kardex_BE properties Codigo_forpag and flag_precio_imponible. The kardex table also has to have both columns, and that still needs a look.

The liquidation listing is the second source of error. It hard-codes 0 AS porc_descuento, so a line consigned at 10 % off looks undiscounted and gets invoiced that way. It also returns the stored d.importe_total for every row. I'll select d.porc_descuento from the detail instead. I'll return importe_total as a typed zero, cast to numeric(18,2) so the column stays decimal, because the screen should show a total only for rows the user ticks. The form probably fills that in when a row is checked, which I need to confirm. Returning the full stored total would also be wrong for a partly invoiced line, since the listed quantity is cantidad minus what was already invoiced and returned.

The listing also needs the header's flag_precio_imponible on each row. Consignments saved before this change have no value there, so I'll wrap it in COALESCE with 'N'. The same default covers an insert where the BE never set the flag. I'm putting it in the select rather than relying on every caller to handle nulls.

In LiquidiacionConsignaciones.facturacion the invoice already takes its currency from the last checked row. I'll take the IGV basis from that same row so the two rules stay consistent. Mixing consignments with different bases in one invoice can't be billed both ways anyway. The flag has to be set on VistaFactura.chIncluyeIGV after Show. I expect its start-up routine resets a new document to prices including IGV, so setting it earlier would be overwritten. I'll leave a comment saying why the order matters.

Another option is to have the invoice form look up the consignment header itself. But the grid already carries the idkardex and the currency per row, so adding the flag to each row keeps facturacion self-contained and needs no extra query.

A UI test should create a consignment with seller 1, payment "002", flag S, and three lines: 5 × 3.00, 3 × 80.00, and 2 × 140.00 at 10 % off. Opening it through Ver Documento should show "1", "002" and "S" in the edit form. In the grid, the discounted line should show porc_descuento 10 and importe_total 0 before it is ticked. Ticking 5, 2 and 1 units and generating the invoice should give 301.00 before IGV and 355.18 with it. That pins both the discount and the IGV basis, and the test should clean up the consignment it created.